Several local names in the removed-inventory lifecycle code say the wrong thing, and a reader is misled. A flag called "retry" is true exactly when the item is not resubmitted. A caught exception called "ignored" is in fact reported. A package called "actor" is really the request payload. The patch-owner lookup uses one-letter and vague names. Nearby inventory files have the same problem. I want these names to match what the values hold and do, so that the retirement and ownership logic can be read and reviewed correctly. Behaviour, wire formats and messages must stay exactly as they are.

The code works. The trouble is that its names contradict it. In the Tick loop, each unsubmitted removal, at most 8 per tick, gets a ZPackage holding its token. That package is named "actor" and goes to SharedOperationHost.Submit as the payload argument. The operation host and the Plan method use "actor" for something else entirely, the submitting identity, so the local name confuses the two. I am renaming it to "payload".

The worst name is in the observer lambda. When the status is Denied or RecoveryPending, a bool named "retry" becomes true, and that value is written to item.Value.Submitted. Submitted being true means the next tick skips the item, so "retry" is true exactly when the item is not retried. The comment states the real rule: for status 3 or 5 the item stays submitted and is reported, and any other non-committed status clears Submitted so it is sent again. Anyone reading "retry" would draw the opposite conclusion. "needsRecovery" matches both the condition and the "needs recovery" report that follows it. I am keeping the expression itself, because I only want the name to change.

In the snapshot fallback, the inner catch variable is named "ignored", yet its message goes straight to MutationGate.Report. Calling it "recordError" says what failed, which is building the raw native record. The Submit result "r" becomes "started", since its first item is compared against Accepted to decide whether to call the observer at once. In OwnsPatches, "best", "me" and "h" become "owners", "assembly" and "owner". I am also switching to an out var inside the lock, which removes the separate declaration. The first-claim rule stays the same: the slot is filled only if missing, and the getter returns whether the stored value equals this assembly's full name. That is what keeps only one loaded copy applying the Piece patch.

The neighbouring files get the same treatment in the same pass. WriteItem's parameter "key" becomes "package". The item drawer plugin type is renamed "pluginType", and the drawer's ZNetView "drawerView". The ground-item inventory becomes "snapshot", and the food ZNetView "foodView". The marker value is really a token, so it is renamed "token", and "bytes2" becomes "uncompressed". I am choosing renames over restructuring, such as pulling the observer into a named method or inverting the flag's meaning. That keeps the change reviewable as meaning-neutral, and it avoids touching retirement semantics that peers rely on through DestroyZDO.

Renames in C# can still break the build or change behaviour through shadowing. I need to confirm that "payload", "started" and "needsRecovery" do not collide with anything else in Tick's scope. Plan's own "payload" and "actor" parameters belong to a separate method and should be fine. The lambda still captures the per-iteration "item", as before. Moving "owner" into an out var declared inside the lock does not widen its scope beyond the lock body. Every string passed to Report and every written field stays byte-identical, so the NativeRecord layout and WriteItem's key bytes do not change.

A test should pin the behaviour that the names now describe. A Denied or RecoveryPending status leaves Submitted true and produces one report. Other non-committed statuses clear Submitted so the next tick resubmits. Committed removes the item from pending. A non-Accepted result from Submit reaches the same observer at once. OwnsPatches returns true for the first caller and false for another assembly name. A golden-bytes check on WriteItem output would catch any accidental reordering.